StorageProviderFileTypeInfo in Windows.Storage.Provider cannot be created from C# today. There is no public constructor that takes a file extension and an icon resource, even though the WinRT class's factory interface exposes exactly that overload. Code that registers file-type icons with a storage provider needs to build these objects itself and cannot. The wanted outcome is that `new StorageProviderFileTypeInfo(fileExtension, iconResource)` works like other activatable WinRT classes: it activates the native object through the class's factory with both strings and hands back a usable projected instance.

Right now the class has an internal constructor that wraps an existing WindowsRuntimeObjectReference, which covers objects coming back from the OS. It also has a nested CreateInstance_2 callback deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed, with a static Instance. That callback has no Invoke override, so nothing reaches the factory's creation method. With no public constructor that routes through it, users cannot construct the type. The same pattern is missing on sibling types such as StorageProviderErrorCommand, StorageProviderStatus and RemoteDesktopInfo, so I'm filling it in consistently.

I'm following the shape the base class already expects. The public constructor packs the arguments into a CreateInstance_2Args value. That probably already exists as a ref struct elsewhere in this file, the way CreateInstance2_3Args sits in the status type; I need to confirm it carries fileExtension and iconResource. The public constructor chains to a private constructor that takes the args and calls the base constructor. That call passes CreateInstance_2.Instance, the IStorageProviderFileTypeInfo GUID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The callback is a singleton and the arguments ride along by reference, so nothing needs a per-call allocation. I could instead activate eagerly in a static helper and pass the resulting object reference to the internal constructor. That would skip the base class's activation path, so I'd rather use the callback mechanism that already exists.

The Invoke override gets the args back with GetValueRefUnsafe and takes the factory's this pointer from a pooled object reference value. It converts both strings to HSTRINGs with HStringMarshaller and calls vtable slot 6: six IUnknown and IInspectable slots, then the first factory method. It checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR and hands back the returned pointer. Both HSTRINGs are freed in a finally block, so they are released even when the call fails. retval starts as null, so a failure never leaves a dangling value. Null strings should marshal as empty HSTRINGs; I'll confirm that HStringMarshaller.ConvertToUnmanaged accepts null.

The factory reference is cached lazily in _activationFactoryReference through GetActivationFactory with the class name and IID_Windows_Storage_Provider_IStorageProviderFileTypeInfoFactory. I need to check that this static field is declared in the class and that the IID entry exists in ABI.InterfaceIIDs. The other types I'm touching use _activationFactory or an equivalent field, so each file needs checking on its own.

Tests should construct an instance with known extension and icon strings and read back FileExtension and IconResource to confirm they round-trip. They should also confirm the instance is a working projected object. If the test host makes it possible, a failing activation should surface as an exception rather than a null object.